The event log test hard-codes the first multi-file NTI version as a string literal, so it can drift from the version the site actually uses to switch to multi-file logs. The test should follow the site's own definition of that threshold, so both stay in step.

Right now EventLogsShowAndSaveTheSiteLog takes the NTI version as a string and passes it straight to SiteRunner after "--nti-version". Its second case is a bare literal, "1112715296969", with a comment calling it the first multi-file version. If that boundary ever moves in the site code, this test keeps checking the old number and says nothing. I want the theory to point at XrtSite.Site.MultiFileLogVersion. Attribute arguments must be compile-time constants, so that member probably needs to be a const ulong, which I still need to check.

To use a ulong constant, I change the parameter type to ulong. I write the 1.2 case as the suffixed literal 1108101562368UL so it matches. The command line still needs text, so I call ntiVersion.ToString(). For a ulong that gives plain digits with no separators, so the argument SiteRunner receives keeps the same shape as before. The expected event counts of 3 and 120 stay as they are. The test still pins down that each version shows and saves the site log correctly.